The MA crossover strategy's parameter attributes use the wrong parameter types for the platform's current scheme. The price, MA type and vertical shift method inputs are enum-typed properties, yet they are tagged as data-series parameters, and the horizontal shift inputs are tagged as unsigned integers. Those inputs are probably not presented or bound correctly, so users cannot reliably configure the fast and slow averages. Each parameter should be declared with the type that matches its property, consistent with the rest of the indicator and strategy library.

Right now the strategy declares FastPriceType, SlowPriceType, FastMAType, SlowMAType, FastVShiftMethod and SlowVShiftMethod with ParameterType.DataSeries. Their property types are DataSeriesType, MovingAverageType and VShiftMethod, which are all enums, and their defaults are enum values such as DataSeriesType.Close and VShiftMethod.Percent. FastHShift and SlowHShift, the "Horizontal Shift (# of Bars)" inputs, use ParameterType.UnsignedInteger with a 0 to 9999 range. The library is moving to one small vocabulary: Integer, Double and Enumeration. The other indicators being updated with this drop Int, Int32, Number, Positive, DataSeries, MovingAverageType, Decimal and FloatingPointNumber in favour of that set, so this file has to follow.

For every enum-backed input I'll use ParameterType.Enumeration. I won't keep a separate tag for each enum kind. Since MovingAverageType itself is moving to Enumeration elsewhere, separate tags aren't the direction. For the horizontal shifts I'll use Integer rather than keep UnsignedInteger. The lower bound doesn't depend on the type: MinValue = 0 and MaxValue = 9999 stay, so negative shifts are still rejected by the bounds. Defaults, names and ranges all stay as they are. Only the type argument changes.

The parameters I'm not touching here, such as FastPeriod and the vertical shift amounts, still need checking to confirm they already use Integer or Double. A test should load the strategy and confirm that each enum parameter comes up with its stated default and accepts the other enum values. It should also confirm that the horizontal shift accepts 0 and 9999 and refuses values outside that range.